Scripted left-button drags in the host release the button on the very frame the cursor reaches its destination. Objects that follow the cursor with some lag, such as puzzle pieces carried off the table, are dropped before they arrive. A drag should let dragged objects settle at the target before the button goes up.

Drag presses at `from` and steps the cursor toward `to` over ten frames, running one frame per step. After the last step it immediately clears mouse button 0, enqueues a MouseUp at `to`, and runs a frame. If the dragged thing eases toward the cursor rather than snapping to it, it is still short of `to` at release. It then lands wherever it happened to be, probably off the grid and outside snapping range. I'll keep the button held for ten extra frames after the motion ends, with no cursor movement, and only then release. This mirrors a hand waiting. I'm choosing a fixed ten because it matches the motion length. Making it a parameter, or polling until the object stops moving, would couple this input helper to game objects it knows nothing about.

Every caller of Drag gets slower by ten frames. That should be harmless, but tests that count frames after a drag still need a look. The doc comment should say the hold happens. The shadow puzzle test should pin this down. It first drags the piece from the table to a point well off target, checks the layout is not solved, then drags the piece near its place. After that it expects the rigidbody to be non-kinematic, the layout to solve, and the rigidbody to end up kinematic.